Each time a scene is hosted, its prefabs are built again from scratch. The multiplayer positions badge is one of them. Rebuilding a scene should reuse the prefab templates it already made, as the alert manager already does, instead of leaving duplicate template objects behind on every load.

Today the multiplayer game setup calls Prefab("Badge", ...) directly, then runs Badge(..., false) on it and assigns the resulting gameObject to positions.badgePrefab. Any other prefab built inline the same way is probably rebuilt each time its scene is set up. The alert manager is the only one that avoided this, through a hand-written static field with a null check. Copying that field-and-check pattern for every prefab would be repetitive. So I'm moving to a shared name-keyed Once helper, which the other scene builders are adopting at the same time.

For the badge, the whole construction goes inside the Once factory, including the Badge(…, false) configuration. That way the cached object is already fully set up. The "MainBadge" instance stays outside because it is a live scene child, not a template. The key "Badge" has to stay unique across all callers, since a collision would hand back the wrong prefab. A test should host the scene twice and assert that badgePrefab is the same object both times.